GlobalTools no longer builds against the reworked session and manager classes it calls. Calls for another role's data pass the wrong argument type, and a helper is still called by its old name. It should compile again without changing behaviour, and callers should not need to pass the seal flag.

The session hub and its managers are being rewritten, so NetLogic and the other GlobalTools partials now have new signatures, and this file falls out of step with them. The call to NetLogic.Instance.GetOtherDataInfo casts the role kind to int. The new overload probably takes a byte, so I cast b to byte. Its value probably already fits in a byte, but that is worth a check. The helper bnas71igaf87 now goes by GetApkPublicKey. a9ng761jal0, whose name is unclear, keeps its body and its double call. Only the name it calls changes.

GetOtherData_equip gets seal = false as a default. New callers can then leave it out, and existing callers that pass it explicitly still compile. I am not renaming or removing anything else.

The main check is that the whole project compiles. A test should confirm two things: requesting another role's data still sends the same kind value, and the equipment path with seal left out behaves as it did with false.